When saving a Memo field fails, for a teacher's comment or a student's Memo 1–3, an error box appears. But the dialog still closes and the failed change is still written to the action log as if it had succeeded. The user loses the typed text and the audit trail is wrong. A failed save should keep the dialog open with the text intact and log nothing.

Right now the save handler checks the Memo permission and then calls GrabarDatos, which returns nothing, and then calls this.Close() unconditionally. Inside GrabarDatos, the teacher branch runs an UPDATE on docentes. The student branch runs an UPDATE on legajos for the chosen memo column. When Init.bd.EjecutarSentencia returns false, each branch only shows a MessageBox. Execution then falls through to RegistroAccion and back to Close. So the caller never learns that the save failed.

I'll make GrabarDatos return bool. It returns false right after the error box in each branch, which skips RegistroAccion, and it returns true at the end. The caller returns early on false, so the form stays open with txtMemo as the user left it. I'm choosing this over throwing or moving the logging into the caller. It is the smallest change that keeps the existing message boxes, and the other editing dialogs in the project are getting the same bool-returning pattern, so this keeps them consistent.

A test should force EjecutarSentencia to fail for each branch. It should check that the error appears, that no RegistroAccion entry is written, and that the dialog stays open. On success, it should check that the action is logged and the dialog closes.